The arrow indicator's per-frame update stores the rotation it turns toward in a variable called `xr`. The name says nothing about what the value is, so anyone reading or changing the aiming logic first has to work it out. The name should say what it holds, and the behaviour should stay exactly the same.

Each frame, `Update` pins `ctransform` at `relativePos` in camera space. It then builds `xr` from `Quaternion.FromToRotation`, going from the current forward vector toward `targetPosition`, and multiplies that by the current rotation. That gives the orientation the arrow should end up facing. Finally it slerps 10% of the way there. The only problem is that `xr` hides this meaning. It is used in three places: its declaration, the multiplication and the `Slerp` call.

I am renaming it to `targetRotation`. That matches `targetPosition` and reads naturally in the `Slerp` call. I am not restructuring the maths or touching the turn rate, because this is purely a readability change. The variable is local, so nothing outside `Update` depends on it. A test only needs to confirm that the arrow's position and rotation after a frame match what they were before the rename.